Code that reads the signed-in user keeps casting `UsuarioLogado.Value` to `Usuario` just to reach ordinary fields such as `Codigo`, `Login`, `Sistema`, `Senha` and `Nome`. It happens in the login form and across many screens: picking, crossdocking, restocking, addressing, inventory, shipping, user groups and grid query patterns. The casts add noise and would hide a wrong object until run time. The logged-in user should be usable directly as a `Usuario`, with no cast at any call site. Login and every screen must behave exactly as they do now.

In the login form, numeric input is treated as a user code and loaded through `BaseDadoHelper.Load`. Any other input sets `Login` and `Sistema = false`, then loads. If that load fails, it retries with `Sistema = true`. The password is then checked in one of two ways. After a restart, the box holds the stored hash, so it is compared directly against `Senha`. Otherwise it goes through `SenhaIgual`. A system user then gets `DesativarPermissoes` set. Every one of these accesses except the `Load` calls and `DesativarPermissoes` wraps `UsuarioLogado.Value` in a `(Usuario)` cast. `DesativarPermissoes` and `Deposito` are read without one, so the holder's declared type probably lacks only the user-specific members.

I would rather have the holder expose `Usuario` directly than move `Codigo`, `Login` and the rest onto a base type, or add a helper accessor beside it. Either alternative spreads user concerns into generic code, or leaves two ways to reach the same object. How the holder's declaration changes still needs a look. With `Value` typed as `Usuario`, every cast becomes redundant, and all the screens that pass the user to business methods can hand it over as it is. `PaleteValidoParaSeparacaoMista` and `MesclarPaletesExpedicao` are among them. I also need to confirm that `BaseDadoHelper.Load` still accepts the typed value.

Behaviour should not move. A cast on null yields null, and the original code had the same access pattern, so paths where `UsuarioLogado.Value` is cleared after a failure behave the same. The main check is that everything compiles with no casts left. Beyond that, tests should cover four things: login by numeric code, login by name with the `Sistema` fallback, the restart hash comparison, and a system user ending with permissions disabled.